The change-journal database class in WDEngine has a lot of noise in its Add, Change, Delete and GetPath methods. Exceptions are copied into local variables that serve no purpose. A temporary parameter variable is assigned and then immediately aliased. Names are null-checked with verbose if/else blocks. Integer sizes are computed through interop marshalling. The reader cleanup runs two separate null checks on the same object. The Delete and GetPath methods also take an argument named "Index", though it is really a file reference number. I want this code simplified and the parameter renamed, with behaviour left exactly as it is.

Today each of the prepared-command builders (Add, Change, Delete, GetPath) declares a local SQLiteParameter. It calls CreateParameter into that local, copies it into the cached field such as _addFRNParameter, and then sets DbType on the local but Direction, ParameterName and Size on the field. Because both references point to the same object this works, but it reads as if two objects are involved. I assign CreateParameter straight into the field and configure everything through it.

Size is set via Marshal.SizeOf(typeof(long)). For a primitive long that is 8, the same as the C# sizeof(long) constant, so I switch to sizeof(long). That is a compile-time constant and needs no unsafe context for built-in types. With that gone, the System.Runtime.InteropServices using has no remaining purpose in this file, as far as these methods go. I still need to confirm nothing else in the file uses Marshal or another type from that namespace before dropping the using directive. If something does, the build will tell me.

The exception handling keeps sqlEx and ex locals that are written but never read outside the catch blocks. I use the caught variables e and exc directly. The filtering stays as it is: a SQLiteException whose ResultCode is Constraint is still swallowed silently in Add, and everything else still goes to EventLogger.Singleton.LogError with the same source strings. The name handling becomes a conditional expression that yields String.Empty for null or empty names and the name otherwise, which is identical to the old if/else.

In GetPath the finally block checks reader for null twice, once before Close and once before Dispose. I merge these into one block that calls Close then Dispose, followed by reader = null as before. The semantics are unchanged. If Close throws, Dispose is now skipped where before it was also skipped, because the exception left the finally either way.

Renaming Index to frn in Delete and GetPath matches what the value is, a file reference number bound to @FRN. In GetPath the parameter is also reassigned inside the loop to walk up to the parent (reader.GetInt64(1)), so the rename must cover that assignment and the per-iteration binding of _getPathFRNParameter.Value. Callers pass the argument positionally, probably everywhere. A caller using a named argument "Index:" would break, so I search for that before renaming.

For testing, behaviour should be pinned rather than new features. Adding items with a null name must store an empty string. Adding a duplicate FRN must return false without logging. Change must update the name and parent. Delete must remove the row. GetPath must still produce a backslash-joined path built from parent lookups. Running these against a scratch database before and after the edit should give identical results.